On the fingerprint download screen, the download button does nothing. Choosing "selected users" or "all users", ticking the fingerprint, card, password or face boxes, and pressing download reads nothing from the controllers and stores nothing. The button should fetch the ticked kinds of enroll data for every controller in the current device list. It should cover either the users ticked in the list or all users, add them as employees when that box is ticked, and refresh the screen afterwards. Without this, enrollments made on a door controller never reach the database.

Right now butDownInfo_Click only checks rbDownSelect.Checked and has an empty body, so neither mode does any work. I need a loop over Global.lvView.Items. For each device I connect with ACCDevice.ConnectDevice and skip it when that returns 0. I walk the user list with ReadAllUserID and GetAllUserID, and at the end I call EnableDevice and DisConnect. The device list has to be filled before the form opens, so the menu entry that opens frmACDownFinger probably needs to call LoadLVItem first. That needs a look.

Each record from GetAllUserID is one user and one backup number. I map the backup number to the four check boxes: below 10 is fingerprint, 11 is card, 15 is password, and 16 or 17 is face. Any other number is skipped, and so is any kind whose box is unticked. I put the ticks into dwfinger so the mapping is a single index lookup. In select mode I also drop users whose enroll id is not among the checked texts in lvFinger. I gather the backup numbers per user in a dictionary first and only then read the data. Calling GetEnrollDatas or GetUserName1 in the middle of the GetAllUserID walk could probably disturb the device's enumeration. Grouping also gives one log line and one employee insert per user instead of one per record. When chkEmployee is ticked I fetch the name and pass it to ACCDevice.EmployeeExit before the data read. LoadData runs once after all devices are done.

On the storage side, GetEnrollDatas has to actually save what it reads. The row should replace any stored row for the same person and the same FingerNumber string, not add a duplicate. A test should set up one controller with two users who have enrollments. It should check that "all" stores both users, that select mode stores only the ticked one, and that an unticked kind is left out. It should also check that ticking the employee box creates the employee with the device's name, and that downloading twice leaves one row per user and kind.